When no printer is available, the "no printer" error box offers OK and Cancel but does not say which one is the default. Accidentally pressing Enter or dismissing it can then cancel instead of continuing to the print dialog. Make OK the default choice in both places the message appears.

In both places where a printer exception is caught, the code formats Resources.Message.IDS_ERROR_NO_PRINTER with the exception text. It then calls oDialog.MessageBoxShow with OKCancel and the Error icon, but gives no default result. The first of these sites has a comment saying the print dialog still opens after the message, so OK is the path we expect the user to take. Leaving the default unstated makes the keyboard outcome depend on whatever the dialog service or the platform picks.

I'll pass MessageBoxResult.OK as an explicit fourth argument at both call sites rather than change the service's built-in default, because that would affect every other caller. The dialog service probably needs an overload or an optional parameter that accepts a default result, so that interface, its implementation and any test fakes still need checking. A test should use a fake dialog to check that both printer-error paths request OK as the default.